This form's code should build cleanly against the current references. Names like `Environment` and `Application` are written unqualified, and the automation objects are used in shorthand forms that leave out a member name or its argument. That covers bare `PointsArray` reads on geometries and indexing the net-class object directly for spacing values. The form should compile and behave as before: the same local-app-data folder lookup, the same exit behaviour, trace and pad point arrays in the document's current unit, and the same pin-to-via spacing distances. This needs to match the sibling forms being fixed the same way.

Several calls in this form resolve badly. `Environment.GetFolderPath(...)` and `Application.Exit()` are written unqualified. That probably works only while nothing else in scope exports an `Application` or `Environment`. The PCB automation library likely has its own `Application` type, so the bare name can bind to the wrong thing. Geometry points are read with plain `geom.PointsArray`, both when collecting `trace_ar` for the net's traces and when filling `geom_ptary` for pin pads. The spacing lookups call `nc(layer, "(Master)")`, which relies on a default member of the net-class object.

The fix I prefer is explicit naming rather than import aliases or reordered `Imports`. I will write `System.Environment.GetFolderPath(System.Environment.SpecialFolder.LocalApplicationData)` and `System.Windows.Forms.Application.Exit()`. Other forms in the project are being qualified the same way, including `System.Windows.Forms.Application.DoEvents()` and `System.Drawing.Color`, so this keeps them consistent. An alias would work too, but it is easy to miss when reading one call site.

For the automation members I will name the property and pass its argument. `PointsArray` gets `EPcbUnit.epcbUnitCurrent`, which should return the same coordinates the code already assumes, in the document's active unit. The spacing calls become `nc.Spacing(layer, "(Master)")` in both angle-based `Select Case` blocks, the one setting `distance` and the one setting `p2p_distance`. In each block the 0/90/180/270 cases take the spacing as is, and `Case Else` still adds `conv_factor`. I have to change all five branches in each block, or the diagonal case diverges.

Edge cases are mostly about keeping behaviour the same. The pad loop runs `For i = 0 To UBound(geom_ptary, 2)`, so the array from `PointsArray(...)` must still be two-dimensional with one point per column. The too-large-offset path still shows the `MsgBox` and then exits, and I am only qualifying the exit call there. I will check that `nc` is the net-class clearance object the `Spacing` member belongs to. I will also grep for any remaining bare `Application`, `Environment`, `PointsArray` or default-indexed automation calls in this file.

A test should show that the project builds. It should also show the exit button still closes the form and application. Spacing distances for an orthogonal and a diagonal segment should be unchanged, with `conv_factor` added only in the diagonal case. Trace and pad point arrays should come back in the current document unit.